The town tests cover login and entering the map, but nothing checks combat from the action bar. We want a test showing that once the hero is in town, the skill bar is filled from the script (slot 1 and slot 2 show the expected skill icons). Pressing slot 1 should hit the scripted wolf monster, whose health bar then shows the reply's damage, and the right use-skill request should go out. Pressing the same slot again while it cools down should send nothing more. Combat is the core loop, and a silent regression there would go unnoticed.

Today the ToTown helper waits until the level is "Map", the hero is shown, and the state machine's current state is a SceneState. That is enough for tests that only read the UI, but a skill test needs the scene's actors in place. If the map scene has not finished loading, or the scripted NPC is not spawned yet, the test may click before targets exist. That would make the test flaky. So I am tightening ToTown to also wait for MapSceneManager.IsSceneLoaded and for "Map Root/PlayerLayer/20002NPC" to be shown. The NPC works as a practical marker that the player layer is populated. The existing 1500 limit stays.

The new test waits for the bar's second slot icon to read "110301", since the bar may fill a little after arrival. It then checks that slot 1 reads "110201" and waits for the wolf "30001Monster" to appear. After that it calls GameRun.Capture, so Printed reflects only what follows, and clicks btnSkill1. The scripted reply hits for 120 of the wolf's 300, so the wolf's hpBar slider should settle at exactly 0.6. I compare the float directly, which probably holds because 120/300 comes out the same way in both places, but that is worth a look if it ever flakes. I also assert the exact 14001 UseSkillReq JSON, including skill_id 110201, use_type 2 and argv1 7001, which is presumably the wolf's id as a target.

For the cooldown, a second click must produce no new request. Proving a negative needs a fixed wait, so I let time pass with Until(() => false, 30). Then I count regex matches of "recv 14001" in Printed and require exactly one. This pins down that the client gates on cooldown itself rather than relying on the server to reject the request. No production code changes, so this only exercises existing behaviour.